Each form reaches the database through its own helper: some use `Database.Connection` or `Database.Execute`, others `Database.Cnn`, others `DataBase.MasterDb` or `DataBase.Exists`. The work list form is one of them. This makes it hard to tell which connection a form actually opens and closes, and any change to connection handling has to be made in several places. All forms, starting with the work list, should go through one shared data-access point for the open connection and for plain non-query statements. Queries, parameters, punch handling and the on-screen results must stay exactly as they are.

Today `WorkListForm` calls `Utils.OpenConnection()` and then builds every `OleDbCommand` against `Database.Connection`. This happens in four places: filling the person list and `comboFromWork` on load, the list refresh, the multi-row delete, and the card punch. The punch path reads the day's entries for a person, takes `max + 1` as the new key inside a try that leaves `newid` at 1 on failure, and then runs one of several insert or update commands. Each of these sections ends with `Database.Connection.Close()`. The delete loop instead calls `Database.Execute` once per selected item and closes the connection after the loop.

The problem is not a wrong result in this form. The same job is spread across several differently named helpers: `Database.Connection`, `Database.Cnn`, `DataBase.MasterDb`, plus `Execute` and `Exists` variants. I want one home for the shared connection and the simple execute call, `TalveBex.Common.SqlHelper`. It exposes `Connection`, `ExecuteNonQuery` and a reference check (`IsReferenced`) that the taxation form will use in place of `DataBase.Exists`. This form moves to it in the same pass as the contract print, taxation and loan forms.

I could add a type alias named `Database` that points at the new helper and leave the call sites alone. That would keep the old name alive and hide which helper is really in use. It would also collide with the other spellings (`DataBase`, `Cnn`) in the forms I am touching. Writing `TalveBex.Common.SqlHelper` out in full at each call site is noisier. It is unambiguous, though, and it avoids clashing with names brought in by `using` directives. One sibling form switches to `using static ValdaLor.Code.Utils`, which pulls in more unqualified names. So in this file I replace each `Database.Connection` with `TalveBex.Common.SqlHelper.Connection` and `Database.Execute` with `TalveBex.Common.SqlHelper.ExecuteNonQuery`. The SQL, the parameters and the control flow stay as they are.

The main thing to check is that `Utils.OpenConnection()` opens the same connection object that `SqlHelper.Connection` returns. If it opens something else, every command here would run on a closed connection. I also need to confirm that `ExecuteNonQuery` behaves like the old `Execute`, since the delete loop relies on it. The loop does not reopen between iterations. So `ExecuteNonQuery` must not close the connection after each call, and it must open the connection itself if the old call did. I still need to look at both implementations.

A related risk is the punch path. It keeps the reader `dr` and several commands on one connection, runs the max-id scalar, and only then closes. That is fine as long as `Connection` returns the same instance on every access and not a fresh connection each time. If it returned a fresh one, `Close()` would act on an object nobody used, and the real connection would be left open. The comment about sending text messages only after the connection is closed depends on this too. Beyond this form, every remaining `Database.` or `DataBase.` reference across the project has to be moved before the old helpers can go. I will search for them and not assume the forms I have touched are the only users.

Tests should pin down four things. Loading the form fills the person list and `comboFromWork` from the same queries as before, and selects index 0 only when there are periods. Deleting several selected rows removes each one and then refreshes the list. A card punch on an empty table still produces id 1, and on a populated table it produces max + 1. After each of these actions the shared connection ends up closed, which confirms that opening and closing go through the one object.